Several networked properties on WorldManager are private. Examples are the current day, shared money, hospital bill, spawn point index, return-home timer, playtime totals and exchange-credit counters. Code outside the class cannot read them, even though the values are already replicated and other systems need them. The same problem exists on FPP_Player, PoliceCar and PVP_Scoreboard. Other classes should be able to reach this networked state directly, without copies or extra plumbing, so that UI, scoreboards and gameplay logic can show and react to it.

Right now WorldManager declares many [Networked] auto-properties with no access modifier, so they default to private. These include spawnPointIndex, currentLocationIndex, returnHomeTimer, returnHomeInTime, sharedMoney, hospitalBill, currentDay, exchangeCreditsAmount, exchangeCreditsLimit, jobValueMulti, totalPlaytime and totalCreditsMade. They replicate across the network, but nothing outside WorldManager can touch them. A handful of fields, such as availableSpawns and gainedWorldXP, are already public, so the class is inconsistent.

The simplest fix is to mark the needed properties public. I could add read-only getter methods or wrapper properties instead, but that doubles the surface for each value. The existing public [Networked] members already set the precedent of direct access. Making the setters public also lets other code write them. I accept that for now, but writes should probably still happen only where Fusion's state authority allows. I'm not changing lootValueMulti or requestsValueMulti, because their secured counterparts are already public. I'm also not changing how any value is initialised, so the defaults stay as they are: returnHomeTimer 60, currentDay 1, exchangeCreditsLimit 2, jobValueMulti 1.

The same need shows up elsewhere, so I'm applying the same pattern to carVelocity on PoliceCar and to competitionModeButton and competitionActive on PVP_Scoreboard. On FPP_Player it covers nickname, the walk and run animation types, ground info, isDead, hasArmor, drivingCar, isInside, spawnedAndReady, isDodging, the detection values and blockAllNoise. I'm leaving isHost and drivingCarAsPassenger private. I still need to check that no public member elsewhere now clashes with these names, and that no serializer or inspector behaves differently when a property becomes public. currentGroundTag also carries SerializeField, which probably doesn't matter for a property, but I should confirm that.

A test should check that another component can read these values on both the host and a client, and that the replicated values match.